Applying a received transfer has its own copy of the stock-update logic: it reads the product's existence, adds the quantity, updates the product and writes the inventory movement by hand. Sales do the same thing through their own private helper. Two copies of this logic can drift apart and leave movements recorded inconsistently. Sales, transfers (and purchases, which follow the same pattern) should share a single routine. Transfers still need to refuse a result below zero. A sale line's product should also be truly optional, so services and common items carry no product.

Right now the sale repository keeps `MoverStock` private. It reads `existencia` from `productos`, adds the signed quantity, updates the row and inserts a row into `inventario_movimientos`. The transfer repository repeats almost the same statements inline. After looking up the product by `clave` or `codigo_barras`, it computes `resultante`, throws "No hay existencia suficiente" when that is below zero, updates `productos` with a `fecha_modificacion` and inserts the movement itself. Two hand-written copies of one inventory rule is what I want to remove.

The simplest route is to make `MoverStock` `internal static` and have it return the new existence it computed. The transfer code can then call it and run its own negative check on the returned value, instead of the shared helper deciding policy for everyone. A sale may still be allowed to go negative while a transfer must not. I prefer this over adding a "don't allow negative" flag to the helper, which would push transfer-specific rules into sale code. I also prefer it over a new shared base class, because the method already takes the connection and transaction explicitly. One thing needs a look: the transfer's current UPDATE sets `fecha_modificacion`. I must check whether `MoverStock`'s UPDATE does the same, or the transfer path could silently stop stamping it. The doc comment should say the return value exists for that caller.

While I'm in the sale insert loop, I'm treating the detail's `ProductoId` as nullable, so the model's property presumably becomes `int?`. A service or common product arrives with no product, and the active foreign key accepts the null directly. There is no more `> 0` translation, and the stock movement runs only when `HasValue`. The explanatory comment moves above the loop. I'm also dropping the per-line `SELECT costo` lookup and inserting whatever `CostoUnitario` the line carries. That only keeps costs correct if whoever builds the `DetalleVenta` fills it in from the product. I can't confirm that here, so it needs a check before I rely on it, because otherwise product lines would be stored with a zero cost.

I'm also trimming the single-sale read. The header keeps folio, date, user name, totals, change and estado. The detail query returns description, quantity, unit price, discount and subtotal. That leaves `usuario_id`, `caja_sesion_id`, `motivo_cancelacion`, and the detail ids, product and cost unloaded on that path. Any consumer of those fields, for example the ticket/cancellation form that devoluciones now reuses, has to be checked. The same goes for `Registrar` no longer setting `venta.Estado` on the returned object, and for the date-range query passing `desde`/`hasta` unchanged. A caller that passes plain dates would then lose the rest of the last day, so the callers' handling of the range also needs a look.

Other code must follow. The transfer repository swaps its inline block for the shared call. The `DetalleVenta` model and anything that builds detail lines must use a nullable product id, with null where they previously used zero or a negative value.

Tests should cover these cases. A sale with a product line lowers existence and writes one `venta` movement whose resulting existence matches. A service line with a null product writes a null `producto_id` and no movement. `MoverStock` returns the same value it stores. A transfer that would drive stock below zero is rejected, with no movement row left after rollback. I also want one test that reads a sale back and another that lists sales over a single-day range, since both now depend on what their callers supply.